The headless game host can be started from code, but we have no check that its command-line entry point works on an empty data folder. The check should confirm that it exits cleanly, prints each initialization stage in order, and reports readiness and the active scene (Splashes).

Today the test calls Game.Start(_data) directly and then asserts that AppManager.IsReady is true and that the active scene is named "Splashes". That covers the library path. It says nothing about what someone gets when they launch the host from the command line: the exit code, and the progress and status lines the program writes to stdout. I want the test to drive GallaLia.Host.Program.Main with the data folder and "2" as arguments. I'm not sure yet what the "2" means, probably a step or frame count, so I need to check that before settling on it.

Since Main prints its progress rather than returning state, I'll capture Console.Out in a StringWriter and restore the original writer in a finally block. That way a failing Main doesn't leave the console redirected for other tests. Game.Fresh() comes first, presumably to reset state that Main would otherwise find already set up. The output checks have to hold on any line-ending convention, so I'll strip "\r" before matching the three consecutive "Initializing" lines. For the final "ready: True; active scene: Splashes" line I'll trim trailing whitespace. The existing Assert.Same check on the GameManager instance stays as it is.